Function startup currently reports its "Starting …" message through a method-start telemetry call that other files are moving away from. Startup should be recorded as an ordinary named event, carrying the same name and method identifier, so it matches the project's other telemetry.

At startup this function logs "Starting " plus the declaring type's name through log4net. It then calls Telemetry.TrackMethodStart with that same message, the fully qualified method name, and two null arguments. Other files are changing alongside this one, so the method-start entry point is probably being retired or reworked in the telemetry helper. Leaving this call in place would either break the build or keep the function on a path the rest of the code no longer uses.

The smallest fix is to switch to Telemetry.TrackEvent with the same four arguments, which keeps both the event name and the DeclaringType.FullName + "." + Name identifier as they are. I still need to check that TrackEvent accepts this argument shape and treats the two nulls the same way. The logger call stays untouched. A test should confirm that one event named "Starting <TypeName>" is emitted, carrying the full method identifier.